The menu's scene loads pass a bare 0 as the second argument to SceneManager.LoadScene. The same literal shows up in the race-finish coroutines. It is unclear what it means, and it depends on the enum's underlying value. Loading should stay a full single-scene replacement, written so a reader can see that intent directly.

Each handler in Selectgamemode calls SceneManager.LoadScene with the scene name and the integer 0. That covers LoadQualifier, LoadEnduro, Load2up, LoadDodjaroo, LoadOptions and LoadExit. The handlers that pick a game mode also set gamemode first, and every handler shows the loading object. The 0 is probably meant as LoadSceneMode.Single, which replaces the current scene. Passing it as an int hides that, and it leans on the enum's numeric layout or on an implicit conversion. Anyone reading the calls has to look up what 0 stands for.

I'll write LoadSceneMode.Single explicitly at every call site instead of dropping the argument. Dropping it would also default to single mode, but the explicit name states the intent. Behaviour should not change at all: each call still replaces the whole scene. The same literal appears in the endgame and gotoearnings coroutines of TwoUpRace and RaceFinish, so I'll update those together to keep things consistent. The file still needs its UnityEngine.SceneManagement import, and I'll check that it has it. For testing, each button should open carselect, options or title as the only loaded scene, and gamemode should be set before the load.